Our UI components each name their redraw flags differently. This list control uses lowercase names like selection_change, list_change and need_render. Other controls use upper-case names like SELECTION and DATA, or names like SelectChange and BoundSizePosition. Anyone writing or reading a component has to learn which dialect it speaks, and the same idea (selection changed, data changed, size changed) goes by several names. I want one consistent set of invalidation names used across every component, including this list. Drawing behaviour must stay exactly the same.

Right now this list control marks itself dirty with six flags: style_change, layout_change, list_change, render_state_change, selection_change and need_render. Its draw pass runs them as a cascade. A style change calls DrawStyle and re-marks layout, selection, list and render, because a style change disposes every cached item. A layout change calls DrawLayout and re-marks render state, list and render. A list change calls _layout.SetDirty and render_datas, then re-marks render state and render. A render state change calls update_render_status. A selection change calls UpdateSelection. Any of these leads to need_render, which fires OnRender. Outside the draw pass, selection_change is raised when the selection is cleared, reset or changed by an item click. list_change is raised when data is set and when clear_item_list empties renderHash.

Nothing is broken at runtime. The problem is naming. Sibling components describe the same concepts as SELECTION, DATA, STYLE, LAYOUT or SCROLL, and another uses SelectChange, StyleParam and BoundSizePosition. I'm moving everything onto one shared vocabulary. For this file the mapping is style_change to Style, layout_change to Size, list_change to Data, selection_change to Select, render_state_change to State, and need_render to Render. I could leave each component its own private names and add aliases, but that keeps the confusion alive. A straight rename is cheaper and makes every Draw method read the same way.

The main risk is merging two flags that this control needs to keep apart. Here the six old flags map to six distinct new names, so the cascade keeps its shape. I must keep the order of the checks and the re-marking exactly as they are: Style, Size, Data, State, Select, then Render. The shared enum's members should probably be distinct bits. I still need to confirm that State, Size and the others don't collide in value with members that other components rely on, such as Scroll, ScrollPreset, Prefab or TextStyle. The comment about clear_item_list running after the new data is set still holds and stays untouched.

Every component that uses the old names has to move at the same time, or the build fails. That covers the scroll-list variant, the base selection component, the tab-like control and the text component. I should also check whether Lua bindings or other scripts refer to these enum members by name. If they do, they need updating too, since a rename there won't be caught by the compiler.

A test should pin the cascade, not the names. Setting a style should result in DrawStyle, DrawLayout, render_datas, update_render_status, UpdateSelection and OnRender, in that order. Setting data with a cleared selection should invalidate both selection and data and fire the selection-change event once. An item click that changes the selection should lead to UpdateSelection and a render. Clearing the item list should trigger render_datas on the next draw.